The query designer's version settings and the generated command line have no end-to-end test coverage. Nothing today checks that the page offers the version controls, that a version chosen as 指定 with a 202601–202612 range is actually stored with the saved query, or that the command-line link built for a saved query opens and runs it. A regression in any of these would go unnoticed until a user hits it. I want a test that exercises this flow against the demo database, from choosing a version through saving to running the query by its link.

The test class drives the designer through a logged-in browser helper, LogOn, and calls page methods through Call. Each result is unwrapped with Los. Existing tests already cover field selection and the expression editor. Nothing yet touches the version section. The page should render a VersionDiv holding ImageButton1, DropDownList2 and TxtEndDate, plus a SetVersion() function. It also exposes GetCommandLine(), which builds a URL by concatenating a literal prefix with queryId. I will check the markup with a regex that keeps those three ids inside the same div. I will read the prefix straight out of the script, so the test follows whatever the page emits and does not hardcode a URL.

For the flow, I get a fresh query with GetQuery and add one 姓名/emp_name item. Then I apply the version fields through SetQueryInfo, passing DropDownList2=3 with 202601 and 202612. I do this both before naming and again just before SaveQuery. That mirrors SetVersion() and the Named() save path, which both send those fields. A random suffix on the name avoids collisions across runs. The saved id is pulled from the response as a 36-character guid.

The assertions check the query table directly. time_mode should be 3, and bgn_date and end_date should be the first of January 2026 and of December 2026. That also pins how a yyyyMM value is turned into a date. Last, I open the command line plus the id. The request should end up at /Query/DefaultFormat.aspx and the page should show 张三, which is probably a demo employee. That proves the saved query really runs from its link.